Three tests in PeopleJobsTests no longer match the game's daily timeline. The car thief test waits for a shoplifter that the skip to 10:58 no longer seems to produce. The diner pie test starts in the morning, where a radio call would take the player away before he can enter the diner. The stranger-to-the-laundry test starts ten minutes early, because the man now comes out of the diner at 16:50. The tests should start at times that match the current schedule so they check what they are meant to check.

ACarThiefCaughtAtTheCarIsTakenAwayAndTheCarStays starts at 1058 and first waits up to 60 seconds for no ShoplifterNPC to remain, assuming a shoplifter scheduled for nine has been started by the skip and runs off first. That assumption looks stale now, probably because the schedule changed. If no shoplifter is spawned the wait passes at once and only hides intent. I drop the wait and its comment. The test still waits for the CarThiefNPC specifically, since both NPCs are named THIEF.

TheDinersTalkGoesOnWithThePieWhileTheCookGoesToTheBackAndReturns uses plain StartOnTheStreet and then clicks the diner. A morning radio call would pull the player out of the diner, so I start at 812, after that call. Before clicking "diner" I wait up to 15 seconds for Game.Instance.PC.CurrentState to be PlayerState.Idle, so the click isn't swallowed while the player is still busy. I should check that 812 really falls after the call and before anything else that interrupts. The rest of the test, waiting for "Where did he go?" inside, stays as it is.

The guide's appearance seems to have moved from 16:40 to 16:50, with leading from 16:55. So AStrangerCallsThePlayerOverAndLeadsHimToTheLaundry starts at 1649, one minute before, as it did before. I update the comment to the new times. The quoted "Officer!" line and the GuideNPC wait remain the things the test pins down.